The routine that writes a single DataRow back to PostgreSQL creates a new NpgsqlCommand for every row but never releases it. This happens on every path: delete, insert, update, and the update that fails the "edt" concurrency check. Over long sessions, and over test runs that save many times on the same connection, these commands pile up until the garbage collector reaches them. Each command should be released as soon as its row is written, whether the method returns early or throws. The SQL it issues and the concurrency message must stay the same.

Right now the method builds an NpgsqlCommand, attaches the caller's connection, and then takes one of three routes. A deleted row gets a "delete from … where key = @key" using the original key value, and the method returns. An added row gets an insert over every database column the DataTable also has, skipping "edt", plus "edt" set to now when the table is versioned, and the method returns. Anything else becomes an update keyed on the original key. When the table is versioned, overwrite is false and the DataTable carries "edt", the update also requires "edt is not distinct from @edt". If that update touches no rows, the method throws DALException with the Concurrency code. None of these routes disposes the command.

The cause is just the missing lifetime management. The command is a local, there are two early returns and one throw, and ExecuteNonQuery can throw too. Adding Dispose calls by hand would mean one before each return, one before the throw, and some way to cover an unexpected Npgsql error. That is easy to get wrong and easy to break later when someone adds another branch. Wrapping the whole body after the setup in a using block for the command covers every exit at once: normal completion, both returns, the DALException, and any provider exception.

I considered keeping one command for a whole batch of rows and clearing its parameters between them. The text and the parameter set change per row and per row state, though, so the saving is small and it spreads state across calls. Scoping the command to one row is simpler and matches how the method is already written. A plain try/finally would also work, but using says the same thing with less noise.

Lifetime is the only thing that should change. The column discovery through dbColumns, the key taken from the first DataTable column, the @p1…@pN numbering, the null-to-DBNull mapping, the "edt" timestamp parameter, and the exact concurrency message "The record was changed by another user after you read it." all stay as they are. I'm only re-indenting them inside the block. The connection is passed in, so it remains the caller's to manage. Disposing the command must not close it, because the caller probably writes several rows on the same connection, perhaps inside a transaction. dbColumns takes the same connection and probably issues its own query. That needs a look to see whether it also leaves a command undisposed, but it is a separate fix.

For edge cases, the early return on a deleted row sits inside the block, so it still exits before any column parameters are built, just as now. The throw on zero affected rows leaves the block with the command disposed, and the exception still reaches callers unchanged. Callers that catch the concurrency code and offer to overwrite will then call back in with overwrite set. Each retry gets a fresh command, so repeated prompts do not hold earlier ones.

Tests should pin down that nothing visible shifts. A delete, an insert and an update through a detail screen still land in the database. A stale edit still yields the "changed by another user" message, and confirming the overwrite still saves. Another case is a record deleted by someone else while it is being modified. Saving with overwrite then finds no row, so it keeps asking until the user declines, and every round runs a new command on the same connection. That pins down that repeated saves keep working.